Shared formulas in .xls files are read wrongly in two cases. A formula whose constants contain certain byte values comes out garbled, and a shared formula past row 32768 breaks. Shared formulas with constants, and those in large sheets, should read with the correct formula text and values.

The shared-formula expander walks the RPN bytes and shifts relative references by RowIndex and ColIndex through ShiftRelative. For tokens it does not treat as references, it probably steps just past the token byte. It does not skip the token's payload. So a constant such as the integer 58 (0x3A) or 44 (0x2C), or a string holding ";,", can be taken for a reference token and rewritten. The fix is to skip each non-reference token's full payload in that walk: a length-prefixed string for 0x17, fixed widths for ints, numbers, attributes, areas and 3-D tokens. I prefer this to guessing from context because it matches the token sizes the second token walker already uses. That walker also needs 0x1D, 0x1E and 0x1F, so it has to grow cases for them too. Separately, the shared-formula record reads FirstRow and LastRow as signed Int16, so rows at or above 32768 come out negative and no cell matches. Reading them as UInt16 fixes that.

The test uses a LibreOffice file. It pins the rendered formula text for B1:D3, with string, integer and IF constants carrying those bytes. It also checks the formula text and computed value for B40001:B40003.